Cancelling initialization in the CMS resource models does not actually stop the work. After a cancel, the completion callback runs and then the image fetch still proceeds. Cancelled loads should finish once and perform no further fetching, so cancellation is reliable and callers are not notified twice.

In four places in this model the initialization callbacks check whether ProgressStatus equals INIT_CANCEL and, if so, call completed(this.RIVParamLevel). There is no return after that call, so execution falls through into the rest of the callback. In three of these places the next step is GetMiniFinisherImageData, and in the first it is the asynchronous image fetch whose callback sets the final stage. So a cancelled load still fetches images, and since that fetch presumably ends by reporting completion too, completed probably fires a second time for the same run.

The smallest fix is to return right after completed in each cancel branch. Wrapping the remaining work in an else would also work but nests further, and an early return matches what the branch means. All four sites need it, not just one. A test should cancel at each stage and check two things: completed is called exactly once, with the current RIVParamLevel, and no mini finisher or image fetch starts afterwards.